When the laboratory scans a drawn tube into a receipt batch, the lookup by laboratory barcode returns only the barcode, exam number, name, group, tube colour, contents and draw time. The batch grid needs more: an empty row-number column to fill in, the client's exam number and name, and the tube's most recent receipt (receiver name, account, batch note, receipt time). Without them the scanned row cannot sit in the batch like the others. The drawn-tube lists also lack the customer code (ccode), so tubes cannot be shown or filtered by it.

Today GetCxRegBarGroupByBarcode selects a few columns from v_cx_reg_bar_gr for a reg_bar_gr_id whose blood_rec_id is not null, under Chinese aliases. The Tubes query behind the draw room and GetCxRecordAll behind the drawn-record list both read the same view, and neither selects ccode. The screen that receives tubes in batches expects a row shape wider than this lookup gives, and users want to see ccode.

For the lookup I keep the view as the base and left join cx_lis_blood_record. A tube can be received more than once, and a plain join would then return one row per receipt, so I join only the receipt whose lis_blood_record_id is the max for x.lisbarcode = v.lis_barcode. That picks the latest receipt. I need to confirm that the view exposes lis_barcode and that the ids only grow, so the max really is the newest. The left join means a drawn tube that was never received still comes back, with null receipt columns, which is what a first scan should show. Both tables have a name column, so every column now gets a v. or r. prefix to avoid an ambiguous column error.

The batch grid has a numbering column, so I return an empty string under that header, and the grid numbers the rows itself. The alias is a quoted identifier whose text includes the single quotes, "'序号'". That form is unusual and the reason is unclear, but the grid probably binds to that exact header, so I match it as it is. 客户体检号 and 客户姓名 repeat barcode and name from the view. There is no separate client source, and the batch layout wants those columns filled. The client columns go after 姓名 and the receipt columns after 抽血时间, and 实验室条码号 stays first after the number column. A caller that reads by position may still need a look.

ccode goes into the Tubes constant and into the inner select of GetCxRecordAll. The outer select * passes it through, so the where fragment that callers build can filter on it. Any code that reads these tables by column index has to be checked, because ccode now sits before barcode in Tubes and before bar_gr_id in the record list. A rough check in the Tubes callers is a good idea.

Tests should cover these cases. A drawn tube with no receipt returns one row with null receipt fields. A tube with two receipts returns one row carrying the later receipt's name, account, batch and time. A tube not drawn returns no rows. The column names and order match the batch grid, including the '序号' header with its quotes. GetCxRecordAll returns ccode and accepts a where clause on it.